In the dispensing history list, the dispensing date and time uses a 12-hour clock with no AM/PM marker. An afternoon dispensing at 16:30 shows as 04:30, which can be mistaken for early morning. The column should show a 24-hour time, matching how the other dates are displayed.

The constructor that builds a history row fills fechaHoraDispensacion with data.fechaHoraDispensacion formatted as "dd/MM/yyyy hh:mm". The lowercase hh gives a 12-hour hour. Because the format has no tt specifier, nothing tells morning from afternoon. The existing comment even says this differs from the 24-hour HH used for fecha. So the mismatch is known, but it leaves the time ambiguous. One option is to add tt, but that would still differ from fecha's style and would depend on the culture's AM/PM strings. Switching to HH matches the other column and removes the ambiguity. The null case stays as it is: a missing time still gives an empty string. I'll cut the comment down to just that point.

The test that builds a dispensing history row currently expects "05/03/2026 04:30". That is the 12-hour rendering, so the source time is probably 16:30. The expectation needs to become "05/03/2026 16:30". That pins down an afternoon hour showing as 16 rather than 04.